In Space Master mode, a star added to a system through the system viewer does not appear in that system's star summary grid. For example, adding a star to Sol leaves only "Sol" listed instead of "Sol" and "Sol-B". Editing an existing star has the same gap. Added and edited stars should be tied to the star they were placed around, so the system lists them among its stars.

Both the add-star and edit-star paths in SystemViewerController build a CelestialBodyComponent with only Type, Mass and Radius. ParentId is left at its default. The star's position is already offset from targetPos, the position of the chosen orbit target, but the parent relation is never recorded. The star summary grid probably walks the system's bodies through ParentId, so a parentless star is invisible to it. The fix is to record orbitTargetEntityId as ParentId in both places.

For a new star I can set it directly. On edit there is an edge case: orbitTargetEntityId could be the star's own id. A body must not parent itself, so when orbitTargetEntityId equals existing.Id.Id I set ParentId to 0, and otherwise to the target. The other components written alongside stay the same.

A test should turn on Space Master mode, select Sol, add a star and confirm. It should then assert that sv_star_summary_grid lists exactly Sol and Sol-B.